Several comments in the OAuth code still refer to fields and methods by short, opaque names such as hef, c, hdm, m, fh and fv, while the code beside them uses descriptive names like waitOver, deviceSecondsLeft, currentAccessToken, clientProfile, ReadOffice365Resource and StoreOffice365Resource. A reader cannot map a comment to the code it explains, so the notes on the device-code polling exit conditions, the assertion-flow checks and the Office 365 discovery steps are hard to follow. The comments should name the same identifiers the code uses, with no change to behaviour.

The device-code polling loop already tests this.waitOver, this.deviceSecondsLeft and this.currentAccessToken, yet its comment says hef, c and hdm. GetToken checks this.clientProfile == 4, while the comment above it talks about m == 4. The Office 365 block calls ReadOffice365Resource() and StoreOffice365Resource(...), but its comments say fh() and fv. So the problem is not in the logic. The comments name identifiers that appear nowhere near them, and anyone checking a comment against the condition below it has to guess the mapping.

I could rewrite the comments more freely, but the current wording is accurate apart from the names. It covers the cases that stop polling, the example that deviceSecondsLeft = 600 with PollingInterval = 5 allows at most 120 requests, the fact that ServerTokenURL is still required for every flow, and the rule that a refresh never triggers discovery. Changing only the names keeps that content and leaves little room to introduce new errors. Some names the code itself still uses, such as fm(true), fC and e, stay as they are, because the comments should match the code and not rename it.

I need to check each substitution against its condition. The loop exits on waitOver, on deviceSecondsLeft > 0 failing, on a non-empty currentAccessToken, or on an error other than authorization_pending. The skip applies when clientProfile is 4. Discovery needs isRefresh false, a non-empty currentAccessToken and both Office 365 settings. The resource is stored before fm(true) runs. The same kind of cleanup is needed in related files where comments still say hef, P, asy, hfd, hfc and Xi, while the code uses waitOver, clientId, timeoutUnitMs, cachedTokenValues, cachedTokenKeys and cacheFile. Those files should be updated together so one name does not survive in some places and not others.

Only comments change, so behaviour stays the same and existing tests should pass unchanged. The useful check is a build plus a search across the project for leftover short names inside comments, such as hef and hdm, to confirm none still point at identifiers that no longer appear in the code.